Saving from the configuration editor has no tests for several cases where a combo box or text field could quietly change what gets written. These cases are stored values that no list offers (RADIUS startup VLAN, SNMP version, TACACS authorization mode), an emptied MSTP instance ID offset, the flexible SNMPv3 password, the MRP-to-STP coupling port when port 1 is excluded, and per-port VLAN isolation when mode 2 is the only global mode. I want regression tests that save through the editor, read the file back, and confirm that each value comes out as intended. A silent change here corrupts device configs.

The existing tests drive the editor through EditorHost.Run, open the file, and use helpers like Menu and Show to reach a page. The last one checks that the file bytes are unchanged and that no 127_0_9_2.dat appears in settings.dbPath. That covers the path where nothing is stored. Nothing yet covers what a successful save actually writes. These new cases all need to open, edit, save, and then compare fields, so I want a small shared helper, SaveAfter. It takes an Action<Editor>, runs it between Open and Menu(ed, "&Save"), and then asserts that the database copy exists. If that assertion fails, its message should be EditorHost.Messages joined with " / ", because a validation popup is the likely reason a save didn't happen. Finally the helper reads a fresh ConfigFile from the same path so each test can assert on real stored values.

The risk I care about is that dropdowns and number boxes map between a stored value and a list position. When a stored value isn't in the list, a naive write-back would store whatever the control shows. The comment in the first test describes the setup. With RADIUS (bit 4096 of Global_Cap) enabled, startup VLAN 3 needs bit 16384 of Global_Cap_13, which stays clear. SNMP version 9 needs bit 512 of Global_Cap_10, also clear. The TACACS authorization modes offered are only 1 and 2, so a stored 0 isn't offered. I show all three pages so their controls get populated, then save. After that, 3, 9 and 0 must still be in the file. I also set tacplus_author_timeout to 5, probably so the TACACS page passes validation and doesn't block the save.

The MSTP case is different. Clearing nb_mstp_instance_id_offset leaves an empty text, and the save should write 0 rather than fail to parse or keep the old 100. I set MSTP_id_name to "Halle" first, which presumably keeps the page from being rejected for a missing name. The flexible SNMPv3 password depends on Global_Cap_7 bit 0x8000. I type into tb_snmp_v3_flex_auth_password and expect SnmpV3FlexPassword to hold "Flexibel123". That confirms the field is wired into the save at all.

The MRP coupling port is the classic index-versus-value trap. With Global_Cap_10 bit 0x2000 set and bit 0x80000000 cleared in Port_Global_Cap[1], port 1 drops out of the list, so it reads Disabled, 2, 3 and so on. I pick the entry with FindString("3 (") rather than a fixed index, so the test doesn't assume any item label beyond its prefix. It then expects mrp_to_stp_coupling_port to be 3. A save that stored the list position would store 2 here, so the offset makes the bug visible.

For VLAN isolation, Global_Cap_11 bit 128 without the legacy isolation bit leaves mode 2 as the only entry. With VLAN_GLOBAL_Port_Isolation at 2 and vlan_port_isolation[3] at 1, just showing VLAN Setup and saving must keep port 3's setting at 1. The failure this targets is the per-port values being cleared because the page treats the global mode as something other than per-port.

Only this test file changes. If any of these tests fail, the matching editor save code needs a look, but I'm not assuming which ones do. Each test sets only the capability bits it needs on config, on top of whatever fixture state the class already sets up, so one failure points to one field.